The target interface carries two capsule-size properties with built-in implementations that nothing appears to use. Their documentation is also misleading, since "width" is really the radius. The interface should shrink back to position, health and death state, so implementers have only the essentials to satisfy.

The interface currently gives every target CollisionCapsuleLength and CollisionCapsuleWidth as default members. Each property looks up a CapsuleColliderComponent on GameObject, searching with true, on every access. Length is the distance from Start to End, and width is the Radius. Both return 0 when no capsule is found. The summary calls the radius a width, which invites misuse by anyone expecting a diameter. Hiding a component lookup behind a property on an interface also makes it look cheap when it is not. I could fix the wording or cache the lookup, but I want to drop the members entirely rather than polish helpers with no clear owner.

I don't plan to touch other files, so before removing the properties I need to search the project for any caller or implementer override of these names. Anything that does reference them has to compute the capsule size itself from the collider component. The other members, including Position, Health and IsDead, stay as they are. There is no behaviour to test beyond the project still compiling and existing targeting code behaving the same.